The world map test of the frontier close flow only checks that the rank reaches 4 after the server pushes the 16/20 close message. It never confirms that the frontier is actually marked closed. A regression in the close handling could therefore pass unnoticed. The test should assert both.

Right now the test waits for the client to ask for the open frontier's close date (16/23). It then pushes a 16/20 packet and waits only for `GData.mFrontierNowRank == 4` before tapping SubmenuBtn5. The comment says the push closes the frontier, yet nothing checks that. If the handler updated the rank but left `GData.mIsFrontierOpen` true, the test would still pass. The later UI checks for "Rank 4" and "150 points" would probably not catch it either, because the test never looks at the open/closed state.

The smallest fix is to put the state check into the same `c.Run` predicate: `!GData.mIsFrontierOpen && GData.mFrontierNowRank == 4`. Both conditions must then hold together before the test moves on. A separate assert afterwards could pass or fail depending on timing, since the two fields may update at different moments during polling. No production code changes. The test now pins down that a 16/20 push both closes the frontier and sets the rank.